When a trial monster has no row in the growth table, the error log names the monster by its model id. The lookup is keyed by the sprite's own id, so the message points at the wrong key. The message should name the id that was actually looked up, so the missing row can be found and added.

The growth method fetches the monster's row with GetShiLianMonsterById(_spriteData.id). If the row is null, it logs "没有找到怪物:" followed by _spriteData.modelId and returns without scaling attack or the other stats. Because the lookup uses id but the message prints modelId, someone chasing a monster that never grows searches the table for the wrong value. Nothing else is wrong in this path: the early return and the GetPropertyByLevel scaling stay as they are. The only change is to print _spriteData.id, the key the lookup really uses.

I could print both ids. But the table is keyed by id alone, so id is the useful one. A test can't easily read the log text. What it can pin down is the normal path: the hard card's wolves at hero level 10 should reach the level, hp_max and attack that their row gives them.